Remove the explicit casts that are no longer needed when passing `Activity` to the transfer adapter in the peers fragment. Other places in the codebase carry similar leftover casts, for example on `GFApp.Current` and on section and field items. They add clutter and hide the real types.

Right now the fragment builds `TransferSeperatedListAdapter_Obsolete` with `(Context)Activity` in two places. One is the initial population from `targets`. The other is the change handler that rebuilds the adapter from `_peers` each time the collection changes. `Activity` on an Android fragment is probably already typed as an activity, which derives from `Context`. That makes the cast redundant, because the adapter constructor takes a `Context` and an implicit upcast covers it.

I drop the cast at both call sites so they stay identical. Behaviour should not change. The only risk is an overload on the adapter constructor that the cast was choosing between, so I still need to check its constructors. The companion cleanups, `GFApp.Current as Context` and the `DataLayoutSectionDef`/`FieldDef` casts along with the now-unused using alias, follow the same idea. No new test is needed beyond confirming that it compiles and the peer list still renders and refreshes.